The credential authentication endpoint in ServiceAutenticarCredencial, PostAutenticarCredencial, is not exposed as a callable web method with session support. Mobile devices cannot reach it to authenticate. It should be published like the other service operations, with session state enabled. The file also carries an unused using directive that should go.

Right now ServiceAutenticarCredencial derives from WebService and implements IServiceAutenticarCredencial. Its PostAutenticarCredencial method takes a JSON communication object and reports a status that starts false. But the method has no WebMethod attribute. ASMX only publishes public methods marked that way, so the operation is probably not exposed over the service at all. Enabling session matters because authentication likely needs to stash state for later calls. The class already allows ASP.NET compatibility, so marking the method with WebMethod(EnableSession = true) fits. An interface-only contract would not do it for ASMX.

I'm also dropping the using for ForcaDeVendas.DominioProblema.Apresentacao. The WS-side ForcaDeVendasWS.DominioProblema.Apresentacao namespace is the one in use, and the two could clash. Another service file gets the same cleanup. I should still check that nothing in this file resolves a type from the removed namespace. A test should confirm that the operation is invocable and that HttpContext.Session is non-null inside it.